The event sounds in the aircraft sound manager (gear up and down, exit open and closed, fuselage scrape) call TGGeneralSound.PlaySounds with bare numbers whose meaning cannot be read from the call. The fuselage scrape call in particular has a comment that only says its -1 and 0.5 "differ" from the others. The class summary also claims aircraftSoundVolume is always passed as the volume, which these calls do not do. The calls should match TGGeneralSound's current PlaySounds parameters, and the comments should say what actually happens, so the aircraft sounds play as intended.

Every gear and exit method here loops over its TGGeneralSound array and calls PlaySounds with time first and 0f second. The scrape sound instead passes -1f and 0.5f, and the comment only points the reader at TGGeneralSound. TGGeneralSound.PlaySounds now takes the starting volume as its first argument, followed by the timing arguments, and it has a 3-argument overload for playing part of a clip. The current two-number calls therefore put their values in the wrong slots. For the scrape call, -1 would probably land in the volume slot and 0.5 in the time slot.

I want the volume first in every call. For gear and exit sounds that means 0f, then time. For the scrape sound it means the 3-argument form with volume 0, start time -1 (a random start) and a duration of 0.5 s. Starting at volume 0 is deliberate. UpdateCustom already runs with aircraftSoundVolume, so the level comes from there, not from each call site. I could pass aircraftSoundVolume directly into PlaySounds, but that would split volume control between two places, so I am not doing it. The class summary and the scrape comment both need rewording to state this accurately.

I should still check that no other caller of PlaySounds relies on the old ordering. I also need to confirm how the 3-argument overload handles a start of -1 when the clip is shorter than 0.5 s. A test should check three things. Gear and exit sounds start silent and reach aircraftSoundVolume after UpdateCustom. The scrape sound stops after about half a second. Its start position varies from one call to the next.